When someone reinstalls and the setup wizard finds a backup plan left at the destination by an earlier installation, they can choose to keep it. The modules come back, but their backup history does not. The engine treats each kept module as brand new and starts its snapshots over, instead of continuing from the versions already at the destination. Someone who keeps their old plan expects their existing backups to carry on: the snapshot count should grow past what was there, and the history of earlier file versions should stay reachable.

Today the wizard calls PreviousPlan, which builds the global destination path, appends ProductBrandManager.WORMHOLE_SUBDIR, and reads the cached master file from that folder. If the user answers "reuse" in frmKeepPreviousBackupPlan, the wizard takes previous.ModuleList and passes those modules on to be added, and adding a module starts its first backup. Only the module definitions travel, though. On a fresh installation the local master folder is empty. The engine probably decides whether to continue a module by looking for its results under the master folder's data and results directories. It finds nothing there, so it begins again from scratch.

The smallest fix is to put those results back before the modules are added. PreviousPlan already computes the folder above the modules, so I will return it through an out parameter rather than compute the destination path a second time in the caller. It starts as null so the catch path still leaves it defined. It is only used inside the reuse branch, which needs a non-null previous plan, so it is set by then. For each kept module I build the relative path from FileNames DATA_DIR, RESULTS_DIR and the module name. If that folder exists under the upper folder, I copy it with WhCopyUtilities.Win32RawCopyDirectory into the same relative spot under XMLMasterFile.GetMasterPath(). A module with no saved results is simply skipped and starts fresh, as it does now. I would rather copy than change how the engine finds results, because the engine's lookup also serves normal operation.

Other places need checking too. The destination path is built with backslashes, so on Mono it probably needs normalising wherever it is compared against real paths, such as the folder browser that keeps the destination from being ticked. A test should run two backups, wipe the master folder to imitate a new install, and drive the wizard to the summary screen. It should answer "reuse" and then check that the snapshot count reaches 3, that the latest copy is still "version 2", and that History still holds the earlier versions.